When the password list view has no settings manager assigned, saving the grid's table layout fails. That happens, for example, in a test that clears it after opening the page. The settings manager should be optional: with none present, the layout save should be skipped quietly instead of breaking the view.

Right now SaveTableLayout asks grdPasswordList for its settings. It then checks three things: that the result is non-null, that SettingsManager.ActiveSettingsContextKey is non-null, and that the grid key is non-null. After that it calls WriteSettings. The second check dereferences SettingsManager without checking it first. If a caller sets the property to null, the save throws a null reference, probably when the layout is saved on refresh or teardown. The page-listing test now sets view.SettingsManager to null and disposes the host at the end, so this path will run.

I'll add a null check for SettingsManager to the existing condition. It has to come before the context-key access so short-circuiting protects it. I'll also update the comment to say the manager is optional. Creating a dummy manager instead would hide the real meaning, which is that no settings are saved. The test should check that listing, refresh and host disposal finish without an exception when SettingsManager is null. Other code that uses SettingsManager, such as loading the layout, probably needs the same guard, so I still need to check it.